The file header written by InternalWrite is one byte short. Only the seven ASCII characters "EVREDOR" go out, so the flags and every later field start at offset 7 instead of 8. Readers expecting the 8-byte magic field misparse the file. The header needs its terminator so the layout is correct.

InternalWrite calls Encoding.ASCII.GetBytes("EVREDOR"), which gives seven bytes, and writes them to the stream. Right after that it calls ByteUtil.WriteUInt32 for SetFlags and ByteUtil.WriteInt32 for TimeZoneOffset. The existing comment admits the design assumes an 8-byte field with a zero terminator, with flags at offset 8. Nothing writes that terminator, so the flags land at offset 7 and each later field shifts by one. Writing a padding byte by hand after the header would also work. Putting "\0" in the literal is simpler and keeps the whole magic field in one buffer, and the existing Write call already uses headerString.Length.

The comment needs updating so it states the layout plainly instead of hedging. For tests, I would write a header into a MemoryStream and check three things: the first eight bytes are "EVREDOR" followed by 0x00, the flags value reads back from offset 8, and the total header size grows by one byte.